The click handler that reopens the color, symbol, shadow, shine and inverted popups uses vague local names. The event source is called `o`. The cast results are called `bg` in both branches, even though one branch holds a Border and the other holds a Rectangle. Anyone reading or changing the popup-keeping logic has to work out each time which element type they are dealing with. I want the locals to say what they hold, so the handler is easier to follow and safer to edit. Which popup stays open when its trigger is clicked must not change at all.

Right now the handler closes the popups, including popupShadow and popupShine. It then takes e.OriginalSource as a UIElement and checks its type. If it is a Border, it compares the Tag against "fontcolor" and "fontbackcolor" and the Name against gridSymbol, borderShadow, borderInverted and borderShine. Each check is paired with its open flag, and a match reopens the matching popup. If it is a Rectangle, it checks for rectShadowBack and rectShineBack. The code works, but the names hide its meaning: `o` tells me nothing, and `bg` is reused for two unrelated types in sibling branches.

I'll rename `o` to `source`, the Border local to `border`, and the Rectangle local to `rectangle`. Each name then states the type it holds and the branches no longer share one. I considered going further, for example pattern matching with `is Border border`, or pulling the repeated Tag null checks into one place. Either would change the structure of the handler. I'd rather keep this purely a rename so it can be reviewed at a glance. The conditions, the string literals and the flags, including the misspelled textFonrColorPopIsOpen and its siblings, stay exactly as they are. The comment saying the Tag and Name strings must match the markup stays too.

Since the renames are local to this method, nothing outside it needs to change. I still want to check that no other local in the method is already called `source`, `border` or `rectangle`, since that would clash. The rest of the handler, past the Rectangle branch, may use these locals as well, so I'll search the whole method and not only the branches.

Behaviour should be identical. A test should pin down that each trigger still keeps its own popup open when its flag is set: the Border tags and names, and both Rectangle names. A click elsewhere should still leave every popup closed. A Border with a null Tag should still fall through to the Name checks without throwing.